In the pathfinding routine GoingTo, the grid that records how far each cell is from the active cell is named "hijos" ("children" in Spanish). That name doesn't match what the array holds, which is a BFS distance plus one. The comment above it already has to explain this, and the back-tracking loop that rebuilds the path is harder to follow than it should be. I'd like the array to carry a name that says what it stores, so the search and the path reconstruction read clearly. Behaviour must stay exactly the same: same paths, and an empty result when the target can't be reached.

GoingTo runs a breadth-first search outward from the active cell. It keeps an int grid the size of table in which the start gets 1, each newly entered empty cell gets its parent's value plus one, and 0 marks a cell not yet visited. Once the target is reached, the result array is sized from the value at the target cell. The loop then walks backwards, stepping each time to a neighbour whose value is exactly one lower. The grid is called "hijos", which suggests children or a parent map. In fact it is a distance table, and the comment beside it spells that out only because the name doesn't. That mismatch is the whole problem.

I'm renaming the array to "distance" and keeping its encoding: start at 1, 0 for unvisited. Changing to a zero-based distance with a separate visited marker might look cleaner. But the path length comes straight from the stored value, and the back-walk compares against value minus one, so changing the encoding would mean touching logic that currently works. A pure rename can't alter behaviour.

Every use has to change together: the declaration, the seed at the active cell, the unvisited check and the write in the expansion loop, the sizing of result, and the neighbour comparison in the back-walk. The comment should name the new identifier too. The other Spanish names, such as siguientes, ptosCiclo and llego, could get the same treatment, but I'm leaving them so this stays a focused rename.

Since nothing functional changes, a test of the current behaviour is the real check. A test would confirm that a reachable empty target gives a path starting at the active cell, ending at the target, and moving one orthogonal step at a time. It would also confirm that an occupied target, including the active cell itself, still returns an empty array.